The scene-building code for the minigames still creates child objects and assigns fields, such as a ship's maximum-shield limits and the shield's point-of-no-return marker, that no game logic reads anymore. These dead leftovers clutter the generated hierarchy and should go, leaving behaviour unchanged.

The ship builder sets nave.vincoliMassimoScudo to an empty Transform array, and the shield builder creates a "PuntoDiNonRitorno" child under each Scudo and stores it in scudo.puntoDiNonRitornoPalla. I'm cleaning up unused references across all the minigame builders: the bumper mesh, the sushi chomp sounds and plate rim, the sword's shadow and rotation limits, the penguin pivot, the yard's particles and audio listener. These two fields probably fall in the same group. I'll delete the assignments and the object creation rather than keep them "just in case", since an empty array and a stray marker only add noise.

The fields themselves likely get dropped from Nave and Scudo in their own classes. I still need to check that nothing reads them, including Scudo's ball-return logic, and that no code looks up a child named "PuntoDiNonRitorno". A test should confirm the ship and shield still build, that Scudo.nave is set, and that shields still behave the same in play.